When an estimate contains a material whose code and name match a task's, the import mishandles it. Tasks are recorded in the same uniqueness index as resources, and that index treats them like zero-priced materials. Such a material can therefore be confused with the task and end up clashing with it or carrying the task's zero price. Any resource that shares a task's code and name should get a "~NN" suffix like other duplicates and keep its own price from the estimate.

In adjustTaskCodeName each task is looked up in resIndex by code, name, a TypeId of Resource.TypeIds.Material and a NormPrice of 0. When nothing matches, the method builds a unique code and name and adds a row with those same values. Its purpose is to reserve the task's code and name so a resource gets a suffix. The side effect is that the task's row looks exactly like a real zero-price material. Resource lookups in the same index probably filter on type as well, so a material named "A-1 Работа" can match the task's row. It may then reuse that entry, with its adjusted code and zero price, instead of being treated as a separate item.

The smallest fix is to give tasks a type value that no resource can have. I plan to add a private constant taskTypeId, cast from -1 to Resource.TypeIds, and use it both in the lookup and in the two places where the task entry is written (the resAdjusted properties and the index row). Adding an extra "is task" column to resIndex would also work, but every row construction and query would need to change. The index already keys on TypeId, so an unused value is enough. I still need to check whether anything reads TypeId back from an index row or from ResProperties and converts it to a Project resource type, because -1 must never get there. The comment on the method also needs updating to match.

A test should extend DuplicateCodesGetASuffix with a material that has the task's code and name and a non-zero price. It should assert that the material becomes "A-1~01" with its own standard rate of 70.